Cloning a constraint's properties loses the foreign key settings. After a copy, the match type and the on delete and on update actions fall back to their defaults instead of keeping the original's values. Any code that clones a constraint, for example to edit it or compare it, silently alters it. The clone should carry over match and both referential actions exactly.

Clone in ConstraintProperties currently builds the copy through a private constructor. That constructor takes the connection, the trl, the reference schema and table, the check expression, the name, deferrable, initially, the unique, foreign key and reference column collections, and the columns list. It does not take match, onDeleteAction or onUpdateAction. The doc comment even says these three are not passed and get defaults. So a cloned foreign key loses a non-default MATCH or ON DELETE/ON UPDATE action. Anything that edits a clone and writes DDL from it, or diffs it against the original, probably sees a change nobody made.

I'll extend the private constructor with MatchEnum match and two ConstraintActionEnum parameters, assign them to the fields, and pass the current values from Clone. Setting the fields on the new object after construction would also work. But keeping every copied value in the one constructor keeps Clone consistent, and since the constructor is private, nothing else is affected. These are enum values, so copying them is a true copy. The shallow sharing of the collections and the column list stays as it is, and I'll trim the doc comment to say only that. A test should set non-default match and both actions, clone the object, and check that all three match the original.